The host's logic for block inputs and outputs is tied to the WPF visuals of each placeholder. It reads label text and sizes by casting the label and hook to controls, uses canvas-with-margin offsets, and converts points through screen space. Outputs count as draggable based on their netwave. Placeholders now carry their own model data: display name, position, measured size, bounds, and whether an output is shown on the diagram. The host no longer fits that. I want label hit-testing, drop-area rectangles, the IO-element lists and the draggable list to work from the placeholder model.

Today the host gets everything about a placeholder from its visuals. The label hit-test casts `LabelControl` to `ContentControl` to read the text and to `Control` to read width and height. It anchors at `CanvasLeftWithMargin` and `CanvasTopWithMargin`, and it maps block points through `block.ConvertPointToScreenArea` and `ConvertPointToHostPoint`. `ConvertPlaceholdersToRects` builds each drop rectangle from the label width, `LabelControlMargin.Right`, the hook's `FrameworkElement` size and `HookElementMargin`. The draggable list keeps outputs whose `Netwave` is `NetwaveTypes.Diagram`. The IO-element helpers add `placeholder.IoElement` to a list of `BaseBlockIoElement` without a cast. Probably `IoElement` is now declared as a more general type, so those spots need an explicit cast. In `GetAllIoElements` the output side also needs the cast so `Union` can infer a single element type.

The root cause is that placeholders now expose model-level data. I can take the label text from `DisplayName`, the position from `X` and `Y`, the label's extent from `MeasureTextBlockSize()` and the full area from `GetBounds()`. This replaces reaching into controls that may not be realized and whose layout depends on WPF measuring. I prefer this to keeping the control casts with null checks, because the casts assume a visual tree the host should not care about. A caller's margin still applies in `ConvertPlaceholdersToRects`: I take each bounds rectangle, move its origin back by the left and top margins, and widen it by both horizontal and both vertical margins. The old comment there worked through label-plus-hook arithmetic that no longer applies, so I replace it with a short one.

Converting points becomes a plain offset: `block.X + point.X`, `block.Y + point.Y`. The hit-test already compares against host coordinates, so this assumes the placeholder's `X`/`Y` are relative to the block and that the block's `X`/`Y` sit in the same space as the host. If the host applies any zoom or transform between block and host, this offset would be wrong. That still needs a look before I rely on it. The same question applies to `GetBounds()`: I need to confirm it already returns host coordinates and covers both the label and the hook, as the old rectangle did.

For the longest-label search, blank or whitespace names are still skipped. The first placeholder remains the starting value even when its name is blank. The old comparison called `ToString()` on the starting label's content, which could fail if that content was null. I compare against `longest.DisplayName ?? string.Empty` so a null starting name is just length zero. `tmpValue.DisplayName` is already known non-blank at that point.

For draggable outputs, I switch from the netwave check to `DiagramOutputPlaceholder != null`, since "shown on the diagram" is what matters for dragging. I also filter out null outputs, because it is unclear whether `GetBlockOutputs` can yield nulls, the way block inputs can. Inputs keep being taken regardless, as before.

A test should pin down several things. A mouse point inside the measured label area returns the placeholder with the longest non-blank name. A point just outside returns null. Blank names never win, and a null name on the first placeholder does not throw. Drop rectangles equal the placeholder bounds grown by each side of the margin. The draggable list includes all inputs, plus only the outputs that have a diagram placeholder. The IO-element list still drops duplicates via `Union`.